The demo activity that builds the date and time elements is full of casts that add nothing, such as casting dte to StringElement just to read Value, or da to DateTimeElement to read DateValue. They make the handlers hard to read and hint at type problems that aren't there. I'd like them cleaned up without changing what the screen does. Related files in the project are getting the same cleanup.

In this activity, dte, da and ti are declared as DateTimeElement, DateElement and TimeElement. Every DateSelected handler still upcasts them before reading a member. The toasts read ((StringElement)dte).Value and ((StringElement)ti).Value. da's handler copies ((DateTimeElement)da).DateValue into dte.DateValue, which is how the date-time row follows the date row. These casts are probably leftovers. If DateElement already derives from DateTimeElement, and these types from StringElement, then accessing the members directly on the variables should compile and bind the same way.

The one edge case I need to check is member hiding. If any of these element types declares its own Value or DateValue with `new`, removing the upcast changes which member binds, and the toast text or the copied date could quietly differ. I'll look at the class hierarchy before dropping each cast. The first dte.DateSelected assignment is still overwritten later, so only the second handler matters, but I'll clean both for consistency. A check should confirm two things: picking a date in da still updates dte.DateValue, and the dte and ti toasts show the same text as before. The same cleanup is happening in other files alongside this one.